The main story stage select labels its three difficulty tabs NORMAL, HARD and EXTRA, but the game has only easy, normal and hard difficulties, and the boss banner keys its episode numbers by EASY, NORMAL and HARD. Because the two disagree, each tab's episode label and the banner are keyed off by one, and the third tab asks the banner for EXTRA, which it has no entry for. The tabs should be Easy, Normal and Hard, in that order, so the panel and banner agree. EXTRA and the older mixed-case aliases of the difficulty enum should be gone.

Right now the main scenario panel's setup registers three tabs with AddTab and fills episodenoLabels. The first tab is NORMAL and uses the "list0" child under "list1". The second is HARD on "list1". The third is EXTRA on "list2". Each tab's "text0" UILabel is stored under the same difficulty key. The comment says the tab index comes from registration order, so tab 0 is NORMAL, tab 1 is HARD and tab 2 is EXTRA. The class summary repeats that naming.

The boss banner registers its EpisodeNo entries under Easy, Normal and Hard for "list4", "list5" and "list6". Those are aliases in eSTAGE_DIFFICULTY that equal EASY, NORMAL and HARD, so the banner is really keyed by EASY, NORMAL and HARD. Its own comment says it throws when an entry is missing. So the panel and banner use different sets of difficulties. When the panel shows the EXTRA tab and the banner is asked for that difficulty, there is no entry, and that probably throws. The other two tabs are shifted by one level against what the banner and the stage data probably expect. The enum itself still carries EXTRA as a value past HARD, plus the three aliases, which makes the mismatch easy to write and hard to spot.

The fix I want is to make the panel's tab order EASY, NORMAL, HARD on "list0", "list1" and "list2". The labels get the same keys, so the index-to-difficulty mapping matches the banner. One alternative is to add an EXTRA entry to the banner, but there is no fourth banner list for it and the game has no fourth difficulty. Another is to keep the aliases and only relabel the panel, but then two spellings stay in use and drift again. Removing EXTRA and the aliases from eSTAGE_DIFFICULTY turns any leftover use into a compile error. The banner then needs its keys written with the upper-case names. Those are the same numeric values as the aliases, so its behaviour doesn't change. The comments and the class summary in this panel should say EASY, NORMAL, HARD.

Removing enum members affects the rest of the project, so I need to search for every use of EXTRA, Easy, Normal and Hard on eSTAGE_DIFFICULTY and rename or drop them. That includes switch statements, dictionary keys and any parsing from table data or strings. EXTRA's numeric value follows HARD. If stored data or table rows hold that number, they need a look, because after this it matches no named member. Anything that turns the enum into strings by name, such as ToString or Enum.Parse, will now see only the upper-case forms. That also needs checking.

Edge cases include tab-index code elsewhere in the base class. It probably maps a stored or default tab index back to a difficulty, and it now gets EASY for index 0 instead of NORMAL. A saved "last selected tab" could therefore open one level lower than before. That is probably correct now, but it is worth confirming. The child object names "list0" to "list2" stay as they are. Only the difficulty each one stands for changes, so the prefab needs no edits as long as its tabs are already laid out easy to hard.

A test should check that after setup, tabs 0, 1 and 2 map to EASY, NORMAL and HARD, and that episodenoLabels has exactly those three keys. It should also check that for each tab's difficulty the banner has an entry, so selecting any tab never hits the missing-entry throw. An enum test could check that eSTAGE_DIFFICULTY names only EASY, NORMAL and HARD.